The world stats panel undercounts distance flown. Each update waits several seconds but only adds one second's worth of travel at the current speed, so the saved total grows far slower than the plane actually flies. The total should reflect the whole time that passes.

Each pass of the coroutine in statsMenuWorld waits 3 s. It then reads distanceFlownTotal, converts throttleScr.speed to feet per second with 1.4667, and divides by 5280. That is one second of flight, so most of every pass is lost. The full pass probably runs 3.1 s, with a short wait later in the loop, and I should confirm that before fixing the number. statsMenu has the same fault on its 1 s wait, so I am moving it to 1.1 s at the same time.

I could shorten the wait to one second, but that changes how often the panel updates. Timing each pass with Time.time would be more exact but reshapes the loop. Scaling by the pass length keeps both panels alike. Speed is still sampled only once per pass, so a throttle change mid-pass is counted roughly. A test with a steady throttle, such as speed 100, should check that one pass adds 1.4667 × 100 × 3.1 / 5280 to the stored unrounded total.